The shop tests fake the game loop themselves. They call the delayed-prize award directly and pump pending device work by hand, so they never check that the running game actually hands out bought coins. They also start and destroy the activity through the low-level launcher. If an assertion fails partway through, the game is left running and can disturb later tests. I want these tests to drive the game the way the rest of the suite does, and to let the real game loop award prizes. Each test must always stop the game afterwards, whether it passes or fails.

Right now `ShopTests` launches `MainActivity` through `Launcher.Launch` and waits for `PurchaseManager.Instance.Initialized`. It then imitates the game by calling `AppSettingsManager.AppSettings.ExecuteDelayedPrizeIfAny()` itself. That call happens inside a private `RunUntilCoins` helper and in the two places that check coins have not changed. The second test also calls `Device.RunPending()` before that. Teardown is a `Launcher.Destroy(activity)` at the end of each test body, so it is skipped whenever an assertion throws. The result is that the tests prove the prize method works when called. They do not prove the game calls it, and a failure leaks a live activity into the next test.

The better fit is the shared `Player` helper, which the other tests probably already use. `Player.Start()` replaces the launcher call and returns the activity. `Player.OnGame(() => { })` gives the real game loop a turn, so any due prize gets awarded exactly as in play. `Player.Stop(activity)` ends a test normally. I also make the class `IDisposable` and have `Dispose` call `Player.StopRunning()`, because xUnit disposes the instance even when the test fails. Keeping `RunUntilCoins` and only swapping the launcher would still bypass the game loop, and that gap is what I am trying to close. With the loop awarding prizes, a plain `App.RunUntil(() => Coins == ...)` is enough. I still need to check that `OnGame` really runs pending device work, since it takes over from the explicit `RunPending` call. If it does not, the "owned again" case could pass without the game ever looking.

The negative checks need the most care. Before the store is paid, and after the purchase has been re-owned, the test asserts that coins are unchanged. Such an assertion only means something once the game has had a chance to act, so the empty `OnGame` step has to come before the `Assert.Equal`. I shorten the repeated `AppConstants.Currency.IAPCoins.RecieveNumCoinsChest` into a `Chest` constant for readability. The imports change as well: `System` is needed for `IDisposable`, and `System.Linq` and `Host` are no longer used.

The tests should still pin down three things. Coins must not arrive while the store's purchase is pending, and the intent carrying the chest SKU must still be started. Exactly one chest's worth of coins must arrive once the purchase completes, including when it was paid while the game was not running. A purchase the store reports as owned again must not pay out a second time, and `Store.Owned` must end up empty.